When `cleanstate` asks for confirmation and its input ends with no answer at all, for example when stdin is closed or empty, it should behave as a refusal. The DR state must stay in place, the command must not hang or crash, and only an explicit "YES" should remove the state.

The `cleanstate` verb prompts before it deletes the recorded DR state for a sysid and rcgroup. The existing test shows that an unclear reply such as "maybe" is passed over, "no" keeps the key file, and "YES" removes the whole state directory. What happens when the reader hits end of input still needs a look. A read at end of input probably returns null. If the prompt loop treats that like an unclear reply, it may re-ask forever. If it compares the reply without a null check, it may throw. I want end of input to count as the same refusal as "no". Running this unattended or with redirected input must never destroy state or spin on the prompt.

I will make the null reply end the prompt as a refusal, rather than deal with it only where it happens to fail. The test runs `cleanstate` with no input and checks that the key file still exists. The existing "YES" step after it then proves that deletion still works. I should confirm that the `Cli` test helper accepts null input and closes stdin in that case. I will not assert an exit code or message text for the end-of-input run, since nothing fixes those yet.